The Job 3 test no longer describes how decorating works. It still drops a deco bench and a pin at a chosen section and expects them to land there. In the game, only floors and wallpapers are laid where the player drops them, with a new floor replacing the old one on the same section. Decos and pins are bought from a shop the player has placed, and they go onto a free section of their own lane. The test should check the real flow for all four kinds, including coin totals, and confirm the result can be saved.

The test today places a deco with Decorate at 3.5 and expects it at section 3, marked ConstructCompleted, with 950 coins left. It then lays a stone road and a brick road at 2.5, checks that the brick replaces the stone, checks that the bench is still on the Building lane at 3, and drops a wallpaper and a pin, ending at 890 coins. The trouble is that decos and pins do not reach the street by being dropped. They come from a shop through PlayerBuildings.BuyBuilding, which reports a BuyErrorInformation and the new PlayerBuilding through a callback. So the test is exercising a path the game does not offer for those kinds.

I'll split the scenario in two. The drop-placed part keeps only floors and wallpapers. The stone lands at section 2 and completes. The brick replaces it, and the stone's id no longer resolves. The wallpaper is the single wallpaper and sits at section 3. After those three the coin count is 960. The second part places a shop with the existing Place helper, then buys the bench and the pin from it. I'm adding a small BuyFromShop helper for that. It calls BuyBuilding on the current scene, captures both callback arguments, asserts the error type is None, and returns the bought building. If the callback never runs, the error stays null and the assertion fails with a null dereference. That fails loudly anyway, which is acceptable for a test.

The positions need care. The shop is put in first and takes section 0 of the Building lane, so the bench gets the next free spot it can use, section 2. The pin's lane is empty, so it goes to section 0 of the Pin lane. I'll assert the shop at 0 on the Building lane in the same test, so the free-section logic is pinned down and not just the bench's final spot. The cost of shop, bench and pin together brings the total to 590. The coin checks stay as exact totals, so a wrong price or a double charge shows up.

I'm dropping the old check that the brick's LaneType is Road. The GetPlayerBuildingAt lookup on the Road lane already covers it. The bench no longer appears in the road-replacement check, because it isn't built until later.

Finally, the test should call game.SaveChanges(true) on the resulting street. That catches any shop-bought building that is in a state the persistence layer can't write. The test's name and the Job 3 comment need updating to match: floors and wallpapers go where dropped, decos and pins onto their lanes. No production code has to change for this.